Across the gameplay scripts, every spawn call wraps Instantiate in an explicit cast to GameObject, in either the (GameObject) prefix form or the "as GameObject" suffix form. That clutter is redundant and inconsistent. The spawn code should read uniformly and without needless casts, while spawning exactly the same objects as it does today.

In SpawExtraBullet, each branch of the isBulletR/M/S/L/F/B chain assigns item from a (GameObject)-cast Instantiate of the matching prefab. SuportPlayer does the same with "as GameObject", and GameManager, EnemyMap3, GamePlayControl and ObjecPooling cast in their own spawn code. The casts are what the non-generic Instantiate, which returns a plain Object, needs. The generic overload now returns the same type as the original passed in, so when the prefab field is a GameObject the result already has that type and the cast adds nothing.

I'm removing the cast and keeping each call and its arguments as they are. I'm not unifying on the "as" form, because it would still be clutter. This only works if every prefab field involved (bulletR through bulletB, player, bullet, enemyRunner, itemPower, and the pool's prefab) is declared as GameObject. Those declarations still need a look. If any field is typed as Object, the assignment stops compiling rather than misbehaving silently. Runtime behaviour shouldn't change: the same prefab spawns at the same position and rotation, and the branch order and the item-null cases are left as they are. The check to pin down is that the project compiles and that each spawn still produces its object with the expected component.